In the installer wizard, if a user confirms one printer on the Select page, goes Back from Choose Components to Select, picks a different model and confirms again, the Choose page that appears should belong to the newly picked printer. Its installation info and component list should reflect that printer, not the one confirmed first. Going Back should also leave the earlier choice still highlighted on Select. A wrong component list here means installing the wrong driver, so this needs to hold and be covered by a test.

Today the flow test only checks single trips through Select and Choose. It confirms that Confirm on Select leads to a ChooseComponentsViewModel and that the flow's PeekPreviousPage is then Select. Nothing checks what happens after Back. My guess is that the flow keeps the Choose page built for the first confirmation and shows it again on the next forward step. That page fixes its InstallationInfo and its required and optional components when it is built, so a second model would get the first model's components. I still need to read the flow's page handling to confirm where the old page is kept.

I would rather have each confirmed selection produce a Choose page of its own than patch the old page's model afterwards. The info and component lists come from the manifest for one model, and rebuilding them in place would mean reworking their construction. Going Back must still land on Select with the earlier pick, LX910, still shown as SelectedPrinter, so the Select page itself should be kept and not rebuilt.

For the test, the shared manifest written in this test must list drivers for both LX610 and LX910. Otherwise the second model has no component to find and the check proves nothing. The scenario starts a Syranex wizard with LX910 and LX610 and waits for the manifest. It selects and confirms LX910, goes Back through ReturnCommand, and checks that Select still shows LX910. It then selects and confirms LX610. Finally it asserts that the new Choose page's InstallationInfo.Model is LX610 and that LX610 appears among its required or optional components.